The editors disagree on which configured columns count as data columns. The tree editor container keys on one column kind, while the grid keys on a different one. A single configuration therefore builds and captions different sets of columns depending on the control showing it. One shared meaning of "data column" is wanted, so that every control treats the same configuration the same way.

In the editor container, column building and caption refresh both walk Configuration.Columns and act only on descriptions whose Kind is BCColumnKind.Normal. The grid code elsewhere filters on BCColumnKind.BusinessObject instead. I want one kind that means "a column bound to a property of the item type". Both this file and the grid will test for that Data kind, and the old enum values go away rather than being mapped onto each other. Keeping two names for one idea is how the mismatch arose. The build-columns loop and the caption loop must switch together. If only one switches, Columns[columnDescription.Name] in the caption loop could look up a column that was never created.

The node lookup indexes BusinessCollection with the node's "ID" cell. I add an explicit cast of the result to IBusinessObject. My guess is that the indexer does not return that interface, and I would rather not change the collection API just to fix this. The existing comment still holds: the int cast throws if the ID cell does not hold a boxed int. A null node still gives null. Other checks of the old kinds across the project need a look. A test should pin down that a configuration mixing data and non-data columns yields data-only columns, with captions, in both the tree and the grid.